The view model handling ride requests, cancellations and nearest-driver lookups spells out fully qualified type names in its error handlers, writing RideShare.Core.Models.RESTError each time. The rest of the codebase is getting the same cleanup: API classes, AppSettings, AppState and Location are being referred to by short names. This file should match, naming RESTError plainly in every error callback, so the code reads consistently and is easier to scan. Behaviour must not change. Every handler has to log, dismiss HUDs and show alerts exactly as it does now.

Six private error handlers in this class take a RideShare.Core.Models.RESTError parameter and spell out the full namespace: RefreshNearestError, NearestDriverError, RequestError, CancelRideRequestError, CancelError and ConfirmCancelError. The bodies only read fields such as statusCode, errorMessage, exception and APIError, then log through LanreLix.Core.LanreLixSDK.Logger or drive HUDControls. The long name is noise, and it differs from the style the related files are moving to.

The fix is to write RESTError in each signature. This only compiles if RideShare.Core.Models is in scope, so I need to check the using directives at the top of the file. If that using is missing, I add it rather than keep any qualified names, because a mix of styles is the inconsistency I'm removing. I also need to check that no other type called RESTError becomes visible through an existing using. If one does, the short name would be ambiguous, or worse, bind to the wrong type and break the method-group conversions where these handlers are passed as Action<RESTError> callbacks. I'll leave the fully qualified LanreLix Logger calls alone for now. They are a separate namespace, and changing them isn't needed to make these signatures consistent.

There is no runtime behaviour to test. The proof is that the project compiles and that every place these handlers are passed as error callbacks still resolves. I'll take a quick look at the other call sites that take Action<RESTError> to confirm they all point at the same type. Log messages, HUD dismissals and alerts stay the same, so existing flows for ride requests and cancellations should behave as before.